In the trust drafting step, the three pieces of work are meant to run one after another: the pour-over will follows the trust instrument, the durable power of attorney follows the pour-over will, and a revision after a failed check follows the power of attorney. At present each follow-on piece is only capped by the previous piece's end date and is never held back until it. Dependent drafting can therefore be scheduled to finish before the work it depends on. The client review date that comes out of this is then wrong. Each follow-on item should start no earlier than its predecessor ends.

Today DraftTrustStep calls matter.Schedule for the pour-over will, the power of attorney and the optional Revise_Trust_Instrument. Each call passes the previous work's TillDate as deadline:. A deadline is an upper bound, so the scheduler may place the later item at any point that ends by that date. That is the reverse of what the comments describe: the power of attorney is drafted after the pour-over will, and the revision is chained after it. The client review waits on powerWork.TillDate, so a wrongly early end date pulls the review earlier. The fix is to pass each predecessor's TillDate as a lower bound instead, through notBefore:. I prefer notBefore: to startAt:, which is a fixed start. notBefore: only sets the earliest time, so the scheduler can still fit the work around the paralegal's or attorney's other load.

The same misuse of deadline: for "after" shows up in the will step, the conservatorship steps and creditor claims, and the signing ceremony uses startAt:. Those call sites all move to notBefore: together, and I will check any other callers too. Tests should pin down two things: the pour-over will, the power of attorney and the revision each start at or after the previous TillDate, and the client review date is never earlier than the end of the last chained work, both with and without a revision.